The same Exchange recipient types and operation types are referred to by several different enum names across the backend and web interface: a user mailbox, for example, appears as Mailbox, MailboxUser or UserWithMailbox, and a contact as Contact, MailContact or ExternalContact. Each concept should have one canonical name used everywhere. That way deny lists, section filters and switch statements cannot quietly disagree about which type they mean.

In this file, Exchange property settings are disabled only when the recipient type is SharedMailbox or Mailbox. The operation check is a deny list that starts with UndoDeletion. The offered recipient types are All, Contact, Mailbox and MailEnabledGroup. Elsewhere the same concepts go by MailboxUser, UserWithMailbox, MailUser, Contact, ExternalContact, DistributionGroup and SecurityGroup. With that many spellings, a deny list or switch can name a different member than the one the rest of the code produces, and a type slips through with no compile error. The fix is to settle on one name per concept: UserMailbox, MailEnabledUser, MailEnabledContact, MailEnabledGroup and MailUniversalSecurityGroup for recipients, and RestoreDeletedObject for undeleting. Every reference then has to move together.

I would rather make the old names disappear so stragglers fail to compile than keep them as aliases, which would let the drift continue. The deny lists are the risky spots, because any value they miss becomes enabled. So the excluded set has to mean the same types after the rename. Tests should pin that only the shared and user mailbox types disable the Exchange settings, that restore, deprovision and the other listed operations stay hidden, and the exact recipient type arrays each section returns.